When a user cancels one of the pipe selections in the shunt command, the code carries on as if nothing had been picked. It compares default SystemIds and returns 0 instead of stopping. A system lookup that finds no match also yields "-1", which ends up inside attribute paths like system[n]. Cancelling should abort cleanly, and a missing system should produce no index text.

In the selection loop, a selection result other than a successful pick is not acted on. A cancelled pick is handled like an empty one. So both pipeSelections entries keep their default SystemId, the two compare equal, and the method returns 0 rather than null. Callers probably treat 0 as a real result. I'll add a branch that returns null when returnValue is SelectObjectsRetVal.RTCAN. I'll also update the comment so the 0 fallback only covers the no-selection, no-cancel case. A test should pin that a cancel on either pick gives null, and that two empty picks still give 0.

FindSystemIndex returns FindIndex(...).ToString(), so a miss becomes "-1" and produces a bogus system[-1] path. I'll return string.Empty when the index is below zero and keep index 0 and above unchanged. Callers that build paths from this text still need a check, probably to confirm they handle an empty string. Tests should cover a match at index 0 and a miss.